The dashboard pages hardcode the "_snapshots" folder name when they look up incremental backup snapshots for history previews and restore. The engine's incremental strategy is the authority on that name, so if it ever changes, History and Restore would silently stop finding snapshots. I want the dashboard to take the snapshot folder name from the engine. While doing that, I also want the small readability cleanups tidied up.

In History, resolving the path of a file from an incremental run combines `_workspace.NasDestinationPath` with the literal "_snapshots". It then looks for the yyyyMMdd_HHmmss subfolder that matches the run's time. Restore does the same when it lists snapshot directories through `NasClient.ListDirectoriesAsync`. Both copies of the literal have to stay in step with whatever `IncrementalBackupStrategy` writes, and nothing enforces that. I'll have the strategy expose the folder name as a public constant, `SnapshotFolderName`, and reference it from both pages through a `QuasaVo.Engine.Strategies` using. That keeps one source of truth. A dashboard-side helper constant would just be another copy. I still need to check the strategy itself and any other callers that build the snapshots path, and switch them to the constant too.

While I'm in History, I'll collapse two temporaries that are only there to be handed on: the runs list and the preview text. The 100-run cap and the text-file read don't change. The comment about the display tier should say Personal, not Solo. The same kind of tidying goes into Edit, Home and Settings: inlining probe results, clearer local names, fixed comment wording. A test should pin down that snapshot folders are found under the destination at exactly the strategy's constant, so that History previews and Restore listings resolve the same paths as before.